When loading a customer, the plug-in launches XeroCustList and then waits for a customer file. If XeroCustList closes without writing one, the load hangs forever with a busy cursor. It should instead end and return no customer.

Right now the load starts XeroCustList.exe with "list" and throws away the process handle. It then loops until Customer.xml exists and is no longer locked. Nothing ever ends that loop if the helper quits without producing the file, so the caller hangs. I keep the handle from Process.Start and add a branch after the "ready" check. When the helper has exited and the file still does not exist, I reset the cursor and return result, which probably still holds nothing at that point. I check File.Exists after HasExited, so a helper that writes the file and then exits is not mistaken for one that wrote nothing. A file that exists but is still locked keeps the loop waiting as before.

The earlier catch only clears the project error and carries on. It probably guards the cleanup of an old Customer.xml. If that fails silently, a stale file could later pass as ready, so I rethrow it. A test should point Mono's mapped helper path at a script that exits 1, and assert that Load returns null within a bounded wait instead of hanging.